The random short and long phrase pickers never choose the last phrase in their files. Line 0 holds the count and the phrases follow it, but a count of 5 only ever gives indices 1 to 4. Every phrase, including the final one, should be able to come up.

Both pickers call Random.Range(1, count), once with shortPhrasesCount and once with longPhrasesCount. The int overload of Random.Range leaves out its upper bound, so the index lands between 1 and count − 1. The count is stored on line 0 and the phrases sit on lines 1 to count. The read loop runs from 0 to rangomInd inclusive and keeps the last line it reads, so the line at index count is never reached. The cause is an off-by-one in the upper bound, and the existing comment describes the wrong range as if it were intended.

The smallest fix is to pass count + 1 as the upper bound in both places. I would rather do that than change the loop or the line offsets, because the file layout and the reading logic are already correct. The short-phrase comment needs rewording to give the new range, 1 to count.

If the count in the file overstates the real number of lines, the loop still returns the last line it read, so that case behaves as it did before. A count of 0 would make the range start at 1 and end at 1. I should check what Random.Range does with those bounds before relying on it.

A test should pin down that, for a count of N, the index can reach N and never goes above it.